When the grid dimensions change but the width-times-height product stays the same (for example 300×200 to 200×300), the cached triangle meshes get reused. They keep the old cell layout and draw wrong. Cached meshes should only be reused when both width and height match.

GetMeshes caches its meshes in the static meshes array. It returns them early whenever HasMeshes() is true and currentTris equals totalWidth * totalHeight. The cell positions baked into the meshes depend on the actual width and height, not only on their product. So two different shapes with equal area, such as 300×200 and 200×300, wrongly share a cache. I could store both width and height, but if the product and the width both match, the height is already fixed. Tracking a static currentWidth alongside currentTris is therefore enough. I set it at the same point where currentTris is updated, before the rebuild.

A width of zero is a degenerate case. The product would be zero for any height, and the width check would still accept the cache. That case is probably not reachable in practice. I should check whether other code resets currentTris or clears the meshes, and whether it also needs to reset currentWidth. A test should call GetMeshes(300, 200) and then GetMeshes(200, 300) and confirm it gets a new array. Calling with identical arguments should return the same instance.